When the network is classified, the topology it computes exists only in memory. For each arc that is its branch, nested-set L/R numbers and start/end chainage. For each node it is its branch, generating branch, flag, L/R and chainage. None of it is written back to the project's arc and node feature classes. Once the session ends it is lost, and the layers show stale or empty topology fields. The classified topology of a network should be stored in the project geodatabase: the project's own network by default, or a named one. Optionally the user is told how many arcs and nodes were stored.

Right now the editor module handles point edits on the network. It decides whether a point joins several arcs, creates the node and splits the arc beneath it, storing the new feature. The classification results are kept on the project object oProj in lArcos and lNodes. Nothing in this module persists them to the arc and node feature classes, and the module summary only describes the point edits. I'm adding a procedure that writes the in-memory classification to the geodatabase, and I'm widening the module summary to cover storing the classified topology.

The approach is straightforward. I check that a project exists and that g_oGlobalsArcGis can load the project feature classes. If either check fails, I exit quietly. The network name defaults to oProj.sRED when the caller passes Nothing or an empty string. The filter is a where clause on RED, with single quotes doubled so a network name containing an apostrophe doesn't break the SQL. I index the in-memory arcs by IDArc and the nodes by IDNode in case-insensitive dictionaries, keeping the first entry when a duplicate turns up. Then I open an update cursor on each feature class with that filter and walk the features. When the ID matches, I set the fields and call UpdateFeature. Features that don't match are left untouched.

I could have gone the other way and looped over oProj's arcs, calling a search per arc. The SearchFeature helper in MODGIS_F suggests that pattern, and it now has an update variant. But that means one query per element, where a single filtered update cursor per class with dictionary lookups is linear and needs no per-feature Store. Likewise, I don't want to go through CreateFeature/Store as the split code does, because these are existing rows.

On the arcs I write IDRamal from iRamalId, L, R, and pki/pkf rounded to three decimals. On the nodes I write IDRamal from idRamal, idRamalGen, FlagNode, L, R, and PK rounded to three decimals. The rounding keeps stored chainages tidy at millimetre-level precision, assuming metres. I set values through the existing SetValue helper and read IDs through FieldValue with an empty default. Whether SetValue tolerates a missing field needs a look, because an older geodatabase without idRamalGen or FlagNode would otherwise fail at that point. The ID is read through CStr, so a null IDArc becomes "" and simply won't match.

There are a few edge cases. Features of other networks are excluded by the RED filter. In-memory elements with no feature are silently skipped, and the counts reflect only what was actually written. Duplicate IDs in memory resolve to the first. Duplicate IDs in the feature class would all get updated. With bAvisa the user gets a MsgBox reading "Topología guardada: n arcos, m nodos" under the SIGOPRAM title. I don't release the cursors explicitly. If lock problems show up, that may need a look. Callers of the classification probably need to invoke this after classifying, and I should check where the "2" variant is meant to be wired in.

A test should classify a small network and save it. It should then confirm that each arc's IDRamal, L, R, pki and pkf match memory to three decimals, and that each node's fields match the same way. Features belonging to another RED value must stay unchanged. An empty sRed should resolve to the project network. The counts in the message should equal the number of features actually updated. A network name containing a quote should not error.